The main window does not come up reliably under Mono. While it builds itself, it attaches the file-exists error provider to the four tab pages: the general tab, Muxing, Encoding and Chapter. Mono places an error icon beside the control it belongs to, which here means inside the TabControl, and a TabControl accepts only TabPages. We want the window to open under Mono exactly as it does on .NET, with the same tabs and the same error icons on the real input fields. That matters now because the cut, mux and encode tests drive the real main window.

The designer-generated setup code sets each tab page's dock, font, image index and location from the resources. For tabPage1, tabMuxing, tabEncoding and tabChapter it also calls errorProviderFileExists.SetError, SetIconAlignment and SetIconPadding, with values read from the matching resource keys. On .NET this does no harm: the icon is drawn on the parent without adding anything to its Controls. Mono's ErrorProvider is built differently. It creates a small control for the icon and adds it next to the target, in the target's parent. A tab page's parent is the TabControl, which accepts only TabPage children. So registering a tab page with the provider asks the TabControl to take a foreign child. That probably throws, or at least corrupts the tab strip, during InitializeComponent.

The fix has to come from the call sites. The tab pages never need an error icon. The file-exists warnings belong to the text boxes and output fields where a path is typed, not to the page that contains them. The error string stored for the tab pages is probably empty anyway, so the calls only register the pages with the provider and show nothing. I will take out all three provider calls for each of the four tab pages. I will leave one short comment at the first of them saying why the tab pages are not registered, so a later designer regeneration or a reader does not put them back without knowing the Mono constraint.

I considered two alternatives. The first is to guard the calls with a runtime check for Mono. That keeps designer output intact but puts a branch into InitializeComponent that the designer will not preserve, and it keeps a registration that is useless on .NET too. The second is to change only the resource values, for example to clear the error text. That may not stop Mono from creating the icon control when alignment and padding are set, so it leaves the risk in place. Removing the calls is smaller and honest about what the pages need.

Some edge cases need a look before I finish. Nothing else in the form should call SetError on a tab page at runtime; if it does, the same failure returns later, when a file-exists check fires rather than at startup. The resource entries tabPage1.Error, tabPage1.IconAlignment, tabPage1.IconPadding and the matching entries for the other three pages become unused. They are harmless left in the resource file, but I should check whether the designer will complain or regenerate the calls if they stay. The controls inside the pages, such as tbOutputFile, keep their own provider registrations. Their parent is a TabPage, which accepts any child, so they should keep working under Mono. I should confirm that no other control in this form has a TabControl, or another container with a similar restriction, as its direct parent.

This also affects localized resource files, if there are any. They probably carry the same keys, and the cleanup there can follow the main resource file.

The test that matters is that the main window can be constructed and driven under Mono at all. The new GUI test collection does exactly that. It opens video through the window, sets cut-in and cut-out and adds each cut through the F5, F6 and F7 menu shortcuts, and runs ProcessCut, then checks the output with ffprobe. If the tab-page registrations remained, constructing the window would fail before any of those checks ran. A narrower check would also be worth having: after construction, each tab page is still in the TabControl, and the TabControl holds nothing but TabPages.